When many sensor replies come in over the serial line, the log box should show one line for each reply, in order, and still scroll correctly. Today DataXYZ writes to textBox1 directly from the Data_pack thread. That is a cross-thread call that only works because CheckForIllegalCrossThreadCalls is off. The log should be updated safely from that thread.

DataXYZ runs on the Data_pack thread. It calls axUnityWebPlayer1.SendMessage, and then it appends the address and the X and Y values straight to textBox1 with AppendText. That only works because the constructor sets CheckForIllegalCrossThreadCalls to false. Touching a TextBox off its own thread is unreliable, and it gets worse once the box fills up and has to scroll. Any exception is also swallowed by the empty catch, so a lost line would go unnoticed.

I'll pass the log line to textBox1's thread with BeginInvoke instead of writing to the box directly. Invoke would block the serial thread until the UI thread catches up. BeginInvoke queues the work and keeps it in order. The string is built before the call, so nothing captured can change under it. The check stays off for now because the SendMessage call remains on Data_pack, and I'll update the constructor comment to say so. The test should send 40 replies across sensors 1 to 20, more lines than the box shows. It should then check the full text in order and the matching sphere calls.